When a test point lies exactly on a polygon edge, including the closing edge from the last vertex back to the first, the inside test's answer depends on which way the ring is wound. Such points should always count as inside, whatever the vertex order.

The test sums signed angle steps around the point. For each edge it takes `angle - old_angle` from `AngleFromXAxis` and folds the step into the range above `PINeg` and up to `PI`. The closing step uses `first_angle - angle`. If the point sits on an edge, the two vertices are seen in opposite directions, so the step is a half turn. The folding always turns that into +PI. A step of -PI is pushed up by `PI2`, while +PI is left alone. So for one winding direction the half turn matches the rest of the sum, and for the other it works against it. The result then depends on vertex order, not on where the point is.

Flipping the sign would not help, because no single sign works for both windings. I can instead spot the half turn before folding, within a tolerance of 0.000001 on |diff| against PI, and return 1 at once. This check goes both in the loop and in the final closing step. Tests should put a point on an interior edge and on the closing edge, each for a clockwise and a counter-clockwise ring, and expect inside every time. Plain inside and outside points should give the same results as before.